The ARM64 back end cannot yet generate much ordinary code. It has no way to dispatch a CASE through a jump table, return through a register, push and pop registers, grow or shrink the stack, load or store memory, load an integer or float constant, or add and subtract. Its literal pools also have no reach control: once a function grows large, loads can end up too far from the pool they read. I want these operations emitted as correct ARM64 encodings, with every pool kept within reach of its loads, so that real programs, large ones included, compile for this target.

Today this code generator can code its branches and it has a region for constant tables. It also already knows one ARM64 quirk in CodeMove: register 31 means SP in ADD but the zero register in ORR, so a move involving SP goes through ADD #0. Beyond that, most of the basic operations the front end asks for are missing. I need to add them as plain instruction words, built with the existing SetRd, SetRn, SetRm, SetImm and SetBits helpers, so that they stay consistent with how branches are already encoded.

The harder problem is the literal pool. A 64-bit address is loaded with LDR (literal), and that load only reaches s_uiMaxPCRelativeOffset from itself. A table that is placed only at the end of a function can therefore fall out of range. My plan is to route every emitted entry through a single AppendInstruction that first checks the reach. If appending the next code would carry the current table, measured from its first load, out of reach, I place the table there with an unconditional branch over it and open a new one. Doing the check in one place is better than asking every caller to remember it. To find the current code size, I walk the instruction list and cache the running total per code object, so the list is not summed again on every append. Branches count with their long form until they are coded, which errs on the side of placing pools early. I also keep a 512-byte reserve below the limit, because the prolog's register pushes are inserted after the code behind them has already been counted.

For jump tables, I use ADR to get the table address, a 32-bit load of the entry indexed by the selector scaled by 4, ADD with SXTW so that negative offsets work, and BR. The table follows directly after the BR, so the ADR offset is four instructions. No pool may land between the ADR and the table. For that reason I run the reach check up front for 20 bytes plus the table's size. That covers a possible SUB for a nonzero Start, plus the ADR, LDR, ADD and BR, so the per-instruction checks that follow should not fire in between.

The edge cases sit in the encoders. ADD/SUB immediate takes only 12 bits, optionally shifted by 12, so I split the value into two instructions of up to 24 bits in total. A negative value flips ADD and SUB. A value of zero still emits one instruction. Loads and stores use the scaled unsigned offset where the offset fits, otherwise the unscaled LDUR/STUR form. For an index register, the shift is allowed only by 0 or by log2 of the size. Constant loads emit MOVZ followed by MOVK for each nonzero halfword, use W registers for 32-bit types, emit a single MOVZ for zero, and route floating values through a general purpose register. Pushes pair registers of the same kind with STP, in 16-byte steps that keep SP aligned, and pops undo the same steps in reverse order.

Other parts have to move with this. The back end class needs the counting fields. The pool classes need to expose their entry count, their size, and where they have been placed. Some unused usings can go. CodeMove should compare against R_SP directly, and probably no longer needs the instance access. Callers that build prologs and epilogs still need a look to confirm that they use the new push paths.

Tests should pin down the exact words. That means STP/LDP for both X and D pairs and STR/LDR for a lone register, the MOVZ/MOVK sequences for zero, 32-bit and 64-bit values, the ADD/SUB split at 0x1000 and the flip for negative values, and the three load/store forms. For jump tables, a test should confirm that the table sits right after the BR. For pools, a test should confirm that one is placed behind a branch over it once the reach limit would be crossed.